The simulation code names the same things inconsistently. The "in a live room fight" phase is checked under several different names in different systems, and hazard, status and event names vary the same way. This file has to follow the unified naming so it builds, and its frost and lava contact checks must still apply only during live fighting. Area-overlap callers that have no one-shot concern should not have to pass that flag.

In the contact code, the lava pool is special-cased so it is measured by distance to its floor rather than its record's circle. That branch keys on `HazardKind.LavaPool`. Room frost is gated on `run.Phase != RunPhase.Stage`, plus a non-null `Frost` and a laid-out grid. Other systems test the same gate under other names: bot targeting, revive pickups and the storm/lava ticks each use a different phase value. Those are moving to a single `RoomPhase.Fighting`, and the lava kind becomes `HazardKind.Lava`. So I rename both references here and leave the logic untouched. The frost check still requires all three conditions, and the lava branch still uses the floor-distance reckoning. I am not adding aliases for the old names, because two names for one phase is exactly the confusion being removed.

Both `FirstArea` overloads get `oneShots = false` as a default, so callers that never cared about one-shots can omit it. Overload resolution stays unambiguous, since the second overload still requires an `Element exclude` argument. Any remaining references to the old enum names elsewhere still need a look. Tests should pin down three things. Frost contact happens only in the fighting phase with a grid present. A `Lava` hazard takes the floor-distance path. A `FirstArea` call without the flag behaves like `oneShots: false`.